Once the bomb car's wreck blows up and is removed, anything still aiming at it breaks. A soldier partway through shooting it, a missile launcher turning or firing at it, and a helicopter whose crosshair and rockets are on their way all go on reading a target that no longer exists, and exceptions follow. Also, a tap on empty sky while placing a mine or picking a helicopter target is taken as a choice that points at nothing. What is wanted: each weapon finishes cleanly at the target's last known spot and goes back to scanning, and sky taps are ignored.

Today the battle tests assume the bomb car's wreck stays in the scene after it is shot down. They assert that the car's second child is active and that its x is still greater than -18. A separate test, BombCarBlownAtItsStationIsNotCounted, relies on the wreck staying put at its station. With the wreck now blowing up and being removed, those assertions are wrong. The first test should only check that Find("BombCar") returns null, and that trench 0 still holds its soldier because the car was stopped before its station.

Removing the wreck opens up a problem in three places. Milis.FireForVehicle loops on pItem.GetComponent<BombCar>().ReduceHealth(1) with no null check, so a car removed between shots throws there. Missile.MissileTrigger reads pItemTransform.position while the turret turns, when it sets the rocket's turn rate, on every steering step, and again when it places the explosion. Helicopter reads targetTransform.position for its heading, for the crosshair, and for each rocket's flight. In all three, other damage can remove the target partway through.

I could stop each coroutine as soon as its target goes away. But that would leave a rocket hanging in mid-air with its smoke still on, and a crosshair left on screen. I prefer to keep the target's last known position and refresh it only while the transform is still non-null. The turret, rocket, crosshair and rockets then carry on to where the car was and end the way they normally do, with the smoke emission set to zero and the explosion at ground level. The soldier is the exception: a null pItem simply ends the fight, as FireMilis already does.

Sky taps need their own handling. In Helicopter, a raycast that hits nothing currently ends the wait anyway. Move then starts with finish at its default origin and no rockets fire. I want that tap ignored and WaitForKeyDown waited on again, so the hint stays up and the helicopter stays where it is. The mine placement should behave the same way. I still need to check that code path, and the test will show whether it does.

The tests need to cover each of these timings. For the soldier, I can use the slowest shooter, item 5, against the bomb car, and set off a remote mine at x 10 between its shots. Then I assert that the car is gone, that no "Exception" appears in the output, and that "Enemy scanning" shows up a few seconds later. For the missile, a launcher at a second position is needed, so I will turn the fixed MissileAtPosition1 array into a MissileAt(position) helper and keep the old field as MissileAt(3). With MissileAt(4), the rocket at MissilePos2 should end at a fixed local position with its smoke off, and the launcher should go back to scanning. For the helicopter, I will let the car blow up at its station while the rockets are in flight, and check that Crosshair, Rocket and Rocket2 are all gone and no exception was logged.

For sky taps, a shared constant holding a tap near the top of the screen keeps the ground-point helicopter test and the remote mine test readable. Before tapping the ground, the helicopter test should check that the description is still set and that the position has not changed. The level tests change too, since the trench the bomb car reaches is now cleared.